In the menu designer, the button that removes a menu sub-category becomes enabled whenever a sub-category tab is selected, even for users who lack permission to modify the menu designer. It should only be enabled for users who hold that permission.

Right now ctrlTabMenuItemsPlan_SelectedIndexChanged enables btnRemoveMenuSubCategory based only on whether the selected tab is something other than tabItems. Keeping the main tab out of removal is fine. The problem is that tab selection alone decides the button state, so a user without the menu designer modify right still gets an active remove button. I'll AND the tab check with a permission check: CClientContext.Current.LinkedPOS.CheckAnyPermissions, called with DEFAULT_USER_PERMISSION_MODIFY_MENU_DESIGNER's PermissionIdPK. The button is enabled only when that returns enReturnCode.OK. Because the tab test comes first, the permission lookup is skipped on the main tab.

The method takes two permission ids, so I pass the same one twice. That reads oddly and the parameter meaning still needs a look. Other controls in this form, such as btnNewMenuSubCategory, probably need the same gating; I should check that separately. A test should confirm three cases: the button stays disabled on tabItems, it is disabled on a sub-category tab without the permission, and it is enabled on a sub-category tab with it.